Image extensions turn an image into base64 text through `BytesExtensions.GetBase64`, which does not resolve. The byte extensions in `CydaTec.Core.Extensions.Bytes` should offer a base64 conversion for byte arrays, so that image-to-base64 code builds and works from one shared place.

Today `ByteExtensions` in `CydaTec.Core.Extensions.Bytes` only scales a byte count down to whole kilobytes, megabytes or gigabytes by repeated integer division by 1024. The image extension code saves an image to a memory stream, takes the byte array and calls `BytesExtensions.GetBase64`. That name is wrong (plural), and the class it points to has no such method. The natural place for the method is next to the other byte helpers. I'll add `GetBase64` as an extension on `byte[]` that returns `Convert.ToBase64String(bytes)`. That needs `using System`, and the file header should say the class also does base64 now. Standard base64 fits, since callers probably want plain text they can embed.

The image code then needs `using CydaTec.Core.Extensions.Bytes` and must call `ByteExtensions.GetBase64`. For edge cases, `Convert.ToBase64String` throws on a null array and returns an empty string for an empty one. I'll keep that behaviour and not hide it. A test should check a known byte sequence against its base64 text, an empty array giving "", and null throwing `ArgumentNullException`.